When the second match's data can't be shown, the game category panel stays stuck on its loading indicator and never comes back. This happens when the data has fewer than two teams or when the request fails. The panel should stop loading and become visible again, so users aren't left facing a spinner that never goes away.

The handler that receives match data returns early when data.teams.Length is below 2. The second request, disposeUrl2, runs through ObservableWWW.Get and CatchIgnore, which only logs the exception's message. On both of these paths SetMatch2Data never gets past the point of doing useful work. Probably that is where gameCategorySelected.loader is normally hidden and gameCategorySelected.root is shown again. So the loader stays on and the root stays hidden indefinitely. I still need to check where the loader is switched on and whether the normal success path restores the same two objects.

The simplest fix is to hide loader and show root directly on each of these exits. Besides logging, the CatchIgnore callback should also reset them. I'm keeping the existing UniRx chain rather than restructuring it around a finally-style operator, because only the failure and early-return paths are missing the reset. A test should feed data with fewer than two teams, and separately simulate a failing url2. In both cases it should assert that the loader ends up inactive and the root ends up active.